Some local names in the status and sync code describe their values poorly. A variable called `age` holds a formatted clock time, not an age. A one-use `agent` temporary only adds noise. Readers can misread what the backup status line shows. The names should say what the values are, and what users see must not change.

In the status-bar update, `age` is the result of `Formatting.Clock(state.FinishedAt ?? state.StartedAt)`. It is interpolated into "Last backup … · …", and that line is also passed to the tray tooltip. The name suggests a duration such as "3 minutes ago", but the value comes from a clock formatter. That could lead someone to "fix" the wording or the formatter wrongly. I'll rename it to `clock` so it matches its source. In the second-copy words lookup, `agent` only exists to call `.Words(client)` once. Chaining `CloudFiles.Inspect(folder).Words(client)` reads just as clearly, so I'll inline it rather than invent a better name for a value used once.

This is behaviour-neutral. The interpolated strings, the `_secondCopyWords` cache tuple and the tray refresh all stay the same. The same tidy-up fits sibling view models with vague lambda or local names, such as a `name2` parameter or a `count` that is really a prefix, so those get renamed too. Tests that compare the exact status-bar and tray text should keep passing untouched. No new test is needed beyond confirming the strings are identical.